The code-list screens for hotel groups, web users and fixed remarks can't show or edit anything, because their record types in BelteTix.Data have no fields. The grids need real columns (code, name, user details, remark type and text) so these lists can be maintained.

Right now HotelGroup, WebUser and DefaultRemark in BelteTix.Data are empty classes. The new CodeListForm screens bind their CodeFields to properties by name. HotelGroupList uses Code and Name. WebUserList uses UserCode, UserName, Password, Email, OperatorId and Passive. DefaultRemarkList uses RemarkType and Remark. Every screen deletes through row.RecId. With empty classes none of that compiles or binds. So each type needs exactly those properties, plus an int RecId. I'm matching them to the field names the screens already use rather than adding a shared base type, because other records such as MainClass and Language get their own flat properties too.

OperatorId should be a nullable int, since a web user may not have an operator picked yet and the lookup can stay empty. Passive stays a plain int flag. RemarkType holds the Code string from the Kinds lookup. The rest of the file, TourExtra, Product, FuelCost and the others, stays as it is. A test should check that each screen's grid binds every column without a missing-property error, and that a saved row round-trips through the rClient update call with its RecId kept.